When table chart attributes are copied from one object to another, the process-capability label font and the table background mode are not carried over. Also, in the branch that builds a cell attribute from the two background colours, no background cell is drawn behind the label. Copies should match the source, and that cell should show its background.

The copy routine assigns fonts such as timeLabelFont, sampleLabelFont, calculatedLabelFont, stringLabelFont and notesLabelFont, plus backgroundColor1, backgroundColor2 and backgroundLineWidth. It skips processCapabilityLabelFont and tableBackgroundMode, so a copied setup probably falls back to defaults for those two. I add both assignments next to their neighbours. Further down, the branch computes colwidth as spacing / 2.0 and builds cellAttrib from backgroundColor2 and backgroundColor1, then does nothing with it before adding stringlabel. I call AddHorizontalBar with cellAttrib. The rectangle runs from xposition - colwidth to currentColumnPosition - colwidth horizontally and from currentRowPosition - textRowSpacing to currentRowPosition vertically. I keep it inside the existing branch, so other cases stay as they are.

I still need to check that AddHorizontalBar takes x1, y1, x2, y2 in that order. I also need to confirm the bar is added before the label so it sits underneath. Tests should copy an attribute set and check that both new fields match the source, and should check that a table using this path gets one bar object per label cell.